Under Mono, the WinForms tests depend on which test happens to run first. The first thread that creates a control becomes the process-wide target for synchronization-context posts, and for the quit message sent when the program starts with the disclaimer declined. If that thread is a test's thread, later dialogs hang or close early. The tests should pass in any order.

Mono's WinForms binds two process-wide things to whichever thread first creates a control. Every WindowsFormsSynchronizationContext post goes to that thread. Application.ExitThread, when called outside a message loop, sends its quit there too. That happens at program start when the disclaimer is declined, and the quit ends that thread's next modal loop. Today that thread is whatever xunit thread runs the first UI test. A progress dialog whose worker reports back may therefore wait on a thread that is not pumping, or a stray quit may end some later test's modal dialog.

I'll make that first thread deliberately and keep it out of the tests. An assembly-level BeforeAfterTest attribute lazily starts a background STA thread, creates and disposes a Control on it, signals, and then sleeps forever. Lazy makes this happen once, before any test body, whichever test runs first. Resetting Mono's internals is not an option, so parking a thread is the simple route. Tests that need reports to come back, such as BinaryDialogsRoundTripAndReportAWrongKey and CancelStopsTheBinaryDialogs, then have to run their bodies on their own UI thread through ProgramEnv.Run. Probably other progress-dialog tests need the same treatment.